The timechart integration parameter enum only covers the start time, the end time and the correction point count. Saved timechart integration settings can't name the noise algorithm type, the peak base correction flag or the peak height flag. Those should be representable with proper display text, like the existing items.

Today the enum ends at CorrectionPointsNum. Each member carries a DisplayTextResource attribute whose key follows the TimechartIntegParamXmlItems_ prefix. Any code that enumerates these items, or that resolves their names, simply has no entry for the noise algorithm or the two peak flags. I am appending three members and keeping the same attribute pattern, so they sort after the existing ones. Adding them at the end keeps the default underlying values of IntegrationStartTime, IntegrationEndTime and CorrectionPointsNum unchanged. That matters if anything persists these items by their numeric value.

Several sibling enums are growing the same way at the same time. Alongside this, the resource strings for the three new keys have to exist, or the display lookup probably falls back or fails. Any switch statements over this enum still need a look for a default branch. A test should check that each new member resolves to its display text and that the existing members keep their ordinal values.